Saving a document whose table style has conditional formatting, such as a distinct header row, does not produce a usable tblStylePr: the override's w:type attribute is not emitted correctly. Word then cannot tell which part of the table the override applies to. The override must serialize with its type.

TableStyleProperties declares its Type property, the qualified "type" attribute in the main namespace, last. It comes after the run, paragraph, table, row and cell property lists that become child elements. The project's own XmlSerializable writer probably walks the properties in declaration order. If it does, it reaches the attribute only after child content has been written, which is too late to add it to the open tblStylePr element. That would explain why the output is wrong or the write fails.

Rather than teaching the writer to collect attributes first, I will move Type next to its backing field, ahead of the lists. That keeps the change local and matches how other classes place attributes before elements. The getter and setter stay the same. The comment saying the lists stay null until the first Add, so that empty overrides write nothing, still applies. I should check other classes for the same attribute-after-element ordering. A test should save a table style with an override, read styles.xml, and assert that tblStylePr carries w:type with the expected value before its child elements.